When a module has no rights entry, its rights lookup returns null. Enabling the Modify, Delete or Post buttons on the shop button strip then throws a null reference instead of leaving those buttons disabled. An unlisted module should show them disabled rather than crash.

In the shop button strip, the enable logic for Modify, Delete and Post reads rightAdd.Modify, rightAdd.DeleteRec and rightAdd.Post directly after `vale &&`. When the caller passes true and the module isn't listed, rightAdd is null and the property access throws. I'll insert a `rightAdd != null` check before each property read. With short-circuiting, a missing rights object simply yields false. I am not defaulting to some permissive rights object, because an unlisted module should get no extra privileges. The other branches of this method, including the final else, need no change here.

The cost-begin strip has the same flaw in its Modify and Cancel cases. It also gets the same guard. Its Modify stays off while GenericObject.IsOffline, matching how the shop strip treats Modify. A test should build both strips for a nonexistent module name and call SetShopButtonEnable(true) for Modify, Delete and Post. It should assert those stay disabled. Another test should cover the offline case for cost-begin.